The tests check a tag's image but never check that the tag's Render method draws that image in the right place and at the right size on a Graphics surface. Rendering regressions would go unnoticed. Add test coverage that pins Render's output to label units.

The existing test builds a bitmap with a blue outline around a white area, roughly x 198 to 301 and y 98 to 141. It then goes on to write a label image to a temp file. Nothing calls tag.Render(g) directly, so the scaling Render applies is untested. My understanding is that Render draws in label units, and that 100 mm at 4 pixels per millimetre maps to a 400-pixel-wide surface. A ScaleTransform of 0.004 in both directions therefore brings the tag back to pixel coordinates, which suggests the units are probably thousandths of a millimetre.

I'll clear a 400 by 200 bitmap to red, apply the transform and render. Then I'll check two pixels. At (250, 120), inside the tag's white area, the colour must be white. At (100, 50), outside the tag, the red must be untouched. Together these catch both a wrong scale and drawing over the whole surface. I compare ToArgb values because Color equality also compares names. No production code changes.